Pressing a battle button does nothing to the car in a battle. Each button should fire its part once per press: an accessory plays its animation. The game logic should also know whether the button is held down, so that parts can react to presses during a fight.

Today the battle button tracks its own buttonIsPressed flag, scales its icon and starts its cooldown. Nothing tells the shared game logic that a press happened, so CarComponent.control cannot see it. CarComponent.control looks up a MybuttonControl by the part's name in GameLogicControl's button dictionary and checks isButtonPressedForONce. Separately, the initializer is spelled awake(), which Unity never calls. That means buttonIsPressed is never reset to false when the button starts up. Renaming it to Awake fixes that.

On press I set both setButtonPressedForOnce(true) and setHold(true) on the dictionary entry keyed by gameObject.name. On release I clear hold only. The one-shot flag is probably consumed elsewhere, and that still needs a look. The plain indexer throws if a button's name has no entry, so the dictionary entries and GameObject names must line up. A test should check that a single press sets both flags, that release clears hold, and that Awake runs.